Code that refers to the bare name Status can probably no longer tell which type is meant, because other namespaces in the project now expose a type of the same name. That ambiguity needs to go so the module builds. Separately, callers of GetClockTickForValue_InReverse should be able to omit the edge flag and get rising-edge detection, which is the usual case.

This file already imports the SelvaDex enums through `using static SelvaDex.USB_PD_Module_C2_Enums`. Related files are adding `NorveVo.AMS_validation` and aliases for other SelvaDex types, so the bare name `Status` here can probably resolve to more than one type. I plan to add a file-level alias, `Status = SelvaDex.Status`. That pins the existing meaning in one place, so I don't have to fully qualify every use. A sibling test file needs the same alias, and other files get similar aliases for `SOP_TYPE`, `VDM_CMD` and `MsgType`. I still need to check which namespace actually brings in the clashing type, so I can confirm the alias picks the intended one.

`GetClockTickForValue_InReverse` currently requires `isRisingEdge`. I'll give it a default of `true` rather than adding an overload. That keeps a single implementation, and existing calls that pass an explicit value, including `false`, still compile and behave the same. Default values are baked in at the call site, which only matters if the default later changes and an assembly built against this version is not rebuilt. A test should check that omitting the flag gives the same tick as passing `true`, and that `false` still detects the falling edge.